When VentSpawnFix is installed, the controller's built-in vent module is supposed to step aside and say so in the log. Nothing tests this today. The log message also hardcodes the mod's GUID in its text. I want the behaviour covered by a test, and I want the message to name the GUID from one shared place, so that the check and the log cannot drift apart.

Right now the controller checks whether VentSpawnFix is present before patching RoundManager.AssignRandomEnemyToVent. When it is present, it skips the vent module and logs a one-time info line. That line spells out "examplemodder.lethalcompany.ventspawnfix" literally. If the GUID the check uses ever changes, the message would quietly report the wrong thing. So I want the message to interpolate Ctl.GuidVentSpawnFix, the same constant the detection is keyed on.

The test fakes the mod being installed by adding a blank PluginInfo under that GUID to Chainloader.PluginInfos, then restarts the controller. It should assert three things. AssignRandomEnemyToVent is not patched by the controller. The startup log contains "VentSpawnFix (<guid>) is installed". After the fake entry is removed in a finally block and the controller is restarted again, the method is patched once more. That last check matters because the test edits global state, and a leaked PluginInfo or an unpatched controller would break later tests.